In LobbyServer, the deathmatch "nearly done" check uses a local variable called galf_mission_duration. The name is unclear and makes the time-left logic harder to read. GetServerDescription also stores its result in a temporary only to return it on the next line. Both should read cleanly, with the behaviour exactly as it is today.

IsGameNearlyDone_DeathMatch reads TimeLimit from the DeathMatchInfo game setup. It computes the time left from RoundStartTime plus that duration minus timeSinceLevelLoad. It then caps Done_DM_Time at half the mission duration and returns whether the time left is below that threshold. The only problem is the local's odd prefix, which means nothing to a reader. I'll rename it to mission_duration and leave every expression alone: the division by 2, the strict less-than comparisons and the cast of GameSetup all stay the same. Nothing outside the method refers to the local, so no other code needs to change.

GetServerDescription assigns Server.GetGameTypeShortcutName(...) to description and returns it. Returning the call directly gives the same value with less noise. I'm keeping the method rather than inlining it at its callers, since that would widen the change for no gain.

This is purely a readability cleanup, in line with the other renames going in alongside it. A test only needs to confirm that the nearly-done result is unchanged. That includes a short TimeLimit, where half the duration is smaller than Done_DM_Time and the cap applies.